Connections from the branch screens fail because those screens pass the connection text encrypted with MD5Crypt.Criptografar, and today only the plain star-separated form is read. The generic save used by several data classes also breaks when a property's type differs from its column's: for example, a text property going into a date or number column, or a blank text where a date belongs. Inserts whose key is still 0 store 0 instead of getting a new number, and the caller cannot learn which key was stored. All of this should just work.

DesmontaConexao splits its argument on '*' and, given at least five fields, fills SERVER, PORTA, USER, SENHA and BANCODADOS. An encrypted string has no '*', so it yields one field and the settings silently stay as they were. My plan is that any input without a '*' goes through MD5Crypt.Descriptografar first. If decryption throws, the method returns with nothing changed, the same as for a short string today. I check for the separator rather than always trying to decrypt, because plain strings must keep working untouched.

comandoGravacao builds an INSERT or UPDATE by matching table columns to object properties. It binds each value with AddWithValue, so Npgsql infers the parameter type from the CLR value. A string property bound to a date or integer column then fails on the server, and an empty string is never treated as "no value". The SchemaOnly reader already returns each column's name, and it can also give GetFieldType, so I keep a parallel list of column types. A small helper, valorColuna, will shape each value. Null and DateTime.MinValue become null. A value already of the column's type passes through. Blank text headed for a non-text column becomes null. Anything going to a text column becomes its string form. Other IConvertible values go through Convert.ChangeType, which throws on failure, so the helper catches that and returns null instead. I prefer this to per-property special cases, because the column type is the real target and the helper serves INSERT and UPDATE alike. I am also narrowing the property filter so enums are no longer picked up.

For keys, an INSERT whose chave value is null or 0 should not write a literal 0. I will ask information_schema.columns for the column's column_default, restricted to this table and column. If a default exists, such as a serial's nextval, the key is left out of the column list so the database fills it. Otherwise the VALUES entry becomes a subquery, COALESCE(MAX(chave), 0) + 1 over the table. Because this slot is no longer always a parameter, I will collect the VALUES entries in their own list instead of generating "@" plus each column name. A nonzero key is still bound as a normal parameter.

To hand the key back, the INSERT gets RETURNING chave when chave is non-null and actually a column of the table. The UPDATE text stays as it is, but its values now also pass through the helper. Callers that run the INSERT with ExecuteNonQuery will not see the key, so the places that use comandoGravacao probably need a look to use ExecuteScalar where the key matters. The documentation on both methods should describe the encrypted form, the NULL rules and the key behaviour.

A few edge cases matter. The information_schema query runs inside the same transaction. It matches on table_name only, so if a table name is used in more than one schema it could pick up another schema's default; I will keep an eye on that. The MAX+1 path only applies when the column has no default, so serial keys keep using their sequence.

Tests should cover these cases. An encrypted connection text fills all five settings. An undecryptable string without a separator leaves them unchanged. A plain string still parses. Blank text into a date column is stored as NULL, and "12" into an integer column is stored as 12. An insert with key 0 on a serial table omits the key and returns the generated value. One on a table with no default stores the highest key plus one and returns it. A nonzero key is kept, and an update never touches the key column.